Word extraction for hashing mishandles some Japanese text. Full-width letters and digits such as "ＡＢＣ" or "１２３" are only treated as a word when an iteration mark like 々 follows them, and marks like 々 are cut off words such as "人々". Both should be recognised normally.

In `WordHashingEngine`, `_wordRegex` is a repeated group of alternatives: kanji, hiragana, katakana with ー, ASCII alphanumerics, and full-width alphanumerics. But the full-width class and the `[々〆〤]` class sit next to each other with no `|` between them. So that branch only matches full-width letters or digits that are immediately followed by an iteration mark. A plain "ＡＢＣ" matches no branch at all. A 々 after kanji also matches nothing, because 々 is outside the `一-龠` range, so "人々" probably yields just "人". This looks like a dropped separator, not intended behaviour.

The fix is to insert the missing `|`, making full-width alphanumerics and iteration marks separate branches. The outer `+` then lets "人々" match as one run. I'll leave the other ranges alone. Tests should cover these cases: "ＡＢＣ" and "１２３" alone, "人々" as one match, mixed runs such as "東京ＡＢＣ", and a bare "々". Hashes built from affected text will change, so any stored hashes or library word sets built the old way probably need checking.